On the finance receipt review page, clicking the save button writes the receipt record even when nobody is logged in or the user has no permission for that page. A click should first confirm a logged-in user with access, as the other finance pages do. Otherwise it should send them away without saving.

Today `Button1_Click` goes straight into the save work. It reads `recid` from ViewState, builds a new `ES_Receipt` model and fills it from the form, with no check on who is posting. The page probably checks access when it first loads, but a postback click can run this handler on its own. It has to repeat the check itself. The same gap exists in the button handlers of the completed-registration statistics and completed-business pages, so I'm applying one consistent guard across all of them.

The guard goes at the very top of the handler. If `Session["username"]` is null, it writes a script that sends the parent frame to `../login.aspx` and returns. The null test must come before any `ToString()` call, or the handler would throw. If `umr.GetPermissionsValue(StringHelper.GetScriptName, ...)` returns 0, it alerts and redirects to `../index.aspx`. In both cases `return` is essential, because without it the receipt would still be saved. Tests should cover three cases: no session means no save and a login redirect, zero permission means no save and an index redirect, and a permitted user still saves as before.